The tile control that shows a camera's live video or a recorded track does not build. It still compares the device proxy's archive state against the old DeviceObjectCreationState.FindingTracks value, but the shared device proxy now reports that state with a different enum. The control also has no fields yet for the playback controllers of its own playback, of a synchronized timeline and of a media export, which the base class now needs in order to answer which controller is active. The control should compile again and keep its track-availability behaviour exactly as it is.

In four places the tile gates track work on how far the device proxy's archive creation has gone. They are the check in DoReconnect that carries the old proxy's archive objects over, the two track accessors that bail out with -1 or null, and the property that decides whether a track is usable. Each one compares ArchiveCreationState against DeviceObjectCreationState.FindingTracks. The proxy now exposes that state with ArchiveState, and the step where tracks are being discovered is ArchiveState.SearchingTracks. I will swap each comparison over one for one and keep the operators as they are: >= in DoReconnect and the availability property, < in the two early returns. The semantics only hold if SearchingTracks sits in the same ordinal position relative to later states as FindingTracks did. I still need to check the enum's declared order. If a state that means "tracks found" now sits before SearchingTracks, these gates would shift.

The base controller now declares GetCurrentPlaybackController and GetMediaSession(PlaybackController) as abstract. The tile already keeps MediaSession fields for its own playback, the timeline and the recording. So I am adding matching PlaybackController fields: _playbackOwn, _playbackTimeline and _playbackRecording. That gives the overrides something to return, and it keeps each session paired with its controller rather than working the controller out from the session. The existing comment on _tbUsingTimeline already says GetCurrentPlaybackController returns null for live video, so these fields start as null. I still have to make sure the overrides are in place and that disconnect or cleanup clears the new fields the same way it clears the sessions.

A test should check a few cases. A proxy still before SearchingTracks makes the track accessors return -1 and null, and the availability property returns false. A proxy at or past SearchingTracks with a TrackId other than -1 reports the track as available. A reconnect from an old proxy that has reached SearchingTracks keeps its archive state instead of searching again.